Levels fail to load, or load wrong, on machines whose system locale uses a comma as the decimal separator, such as German or French settings. Level data stores positions, velocities, masses, scales, rotation speeds, goal masses and settings like time scale and camera zoom as text with dots as the separator. On those machines parsing either throws or reads the wrong values, and saved levels are written in a form other machines cannot read. Level files should load and save the same way whatever the player's locale is.

The level loader in this part of LevelController splits each object line into a string array called thing and turns fields into numbers with float.Parse(thing[n]). That covers planets (position, velocity, mass, scale, rotationalV, goalMass), moons (including goalWeight in thing[12]), collectibles and their exit pieces or trampolines (type in thing[1], positions, mass divided by 10000, scale in thing[9], boost vectors), and the settings line (velMax taken from thing[4] minus its last character, the global rotation pair in val, setTime from thing[8], setCam from thing[9]). With no culture passed, float.Parse uses the current thread culture. When that culture uses a comma as the decimal separator, a value like "1.5" can throw, or can be read as something other than one and a half, because the dot may be treated as a group separator. In either case the level is broken.

The fix is to give every float.Parse on level data an explicit invariant culture, since the file format is fixed and should not depend on the player's machine. I could set the thread's CurrentCulture to invariant once at startup, and the code hints at that because all these parse calls share one pattern. But that would also change how any UI text gets formatted, and it depends on when it runs compared with other code. Passing CultureInfo.InvariantCulture at each call is verbose but local and explicit, so I'm doing that and adding the System.Globalization using.

Reading is only half of it. Where the loader writes a value back into the array, namely the zero-scale fallback that sets thing[9] to 2, the ToString also has to be invariant. Otherwise the string would be "2" now but something like "2,5" in other cases, and that would get saved. The same applies to the serializer in the sibling partial class file that rebuilds object arrays with rotationalV, goalMass, target and velocity components, scale, boost, and the settings line's velMax, setGR, timeSpd and camZoom. Those need invariant ToString, or a round trip on a comma locale corrupts files. The other partial files that also parse level strings, for planet and moon creation, need the same treatment. Integer fields like int.Parse(thing[8]) and Int32.Parse for the mFusion digit have no decimal separator, so I'm leaving them alone, though a grep for any remaining bare float.Parse or float ToString across LevelController is still worthwhile.

There are edge cases. velMax is parsed from a substring with its last character removed, and the invariant culture handles that fine as long as the writer also uses invariant formatting, which is why velMax.ToString gets the culture on the save side too. isStatic compares a parsed float to 1, and the nullFix type code is floored after parsing. Both work the same under invariant parsing. Old level files that were saved on a comma locale before this fix may contain commas. Those will now be misread, because the invariant culture treats the comma as a group separator, and I'm not adding a fallback for them here.

Negative sentinel values such as -1 for setTime and setCam parse the same under invariant culture, so the "use default" branches still trigger.

A test should set the current thread culture to something like de-DE, load a level line with values like "1.5" and "-0.25", and check that positions, masses, scales and velocities match the expected values. It should then serialize the level and confirm the output uses dots and reloads to the same values. A second run under en-US should give identical results.